The local line series variable in the OxyPlot test view model is named `lineSerial`, which is a misspelling of "series" and clashes with the `LineSeries` type it holds. Rename it consistently so the sample code reads correctly, with no change in behavior.

The constructor builds a `LineSeries` titled "直线实例" and stores it in a local called `lineSerial`. It adds two starting points, (0,0) and (10,10), and then puts it into `SimplePlotModel.Series`. Later, a background update adds new `DataPoint(x, y)` values to the same local inside a lock on `SimplePlotModel.SyncRoot`, because the lambda captures that variable. "Serial" is the wrong word here. It suggests serial ports or ordering, not a plot series, and it sits right next to `FunctionSeries function`, which is named correctly.

I'm renaming the local to `lineSeries`, which matches OxyPlot's own type name. The rename has to cover every use, including the capture inside the update code. Otherwise the file won't compile. The variable is local, so no other file depends on the name. The title string, the points, the locking and the refresh call all stay the same. A simple check is that the project builds and the plot still draws and extends the line as before.